The wave-spawning code in the board logic uses names that say nothing about what they hold or do. There is a bare `ind` for the villain unit-setup index and a method called `GenerateRandomWave2` whose "2" suffix gives no hint of its purpose. Similar unclear or misspelled names appear across the game logic, board grid and replay solver. I want these renamed to descriptive names without any change in behaviour, so the spawning and wave-filling code is easier to read and maintain.

In this file the villain spawn path looks up the unit's position in `gameRoundValues.bounty.villain.unitSetup` with `IndexOf`. It stores that in `ind` and uses it only when it is at least 0 and below the villain entry's `unitConfig.Count`. Otherwise `uc` stays null. Further down, the random-wave path computes `allowRows` from `onlyRowsFinder` and hands everything to `GenerateRandomWave2`. That private method fills the wave and gives up after 40 failed placements. Neither name helps a reader. `ind` hides that it is an index into the setup list used to pick a config. The "2" suffix implies an earlier variant that the caller does not need to know about.

I rename `ind` to `setupIndex` and `GenerateRandomWave2` to `FillRandomWave`. The new name describes what the method does to the passed-in wave rather than its history. The bounds check, the parameter order and the argument list stay exactly the same. This is purely a readability pass. The method is private, so the only call site to update is the one in the same file. I should still search the project for any reflection or string reference to the old name, though that is probably absent.

The same sweep touches other files. It fixes `opositeTurnSide`, renames `row` to `column` where `slots[x]` is indexed by x, and replaces `RecurseBaby` and single-letter vectors in the replay solver. Because nothing behavioural changes, existing tests on wave generation and villain unit-config lookup should pass untouched. The key cases are an out-of-range setup index still leaving `uc` null, and a short wave still returning fewer units.